The port explanation filters this session's log history with a check that tests whether the protocol is TCP but does the same thing either way. That suggests TCP and UDP are counted differently when they are not. The filter should say plainly what it does, with identical results.

Under the lock on _logHistory, hist keeps events whose DstPort equals port and whose Direction is empty, "RECEIVE" or "Inbound". The proto == "TCP" conditional is dead because both arms compare x.DstPort == port. The count of inbound attempts, the allowed count and the number of distinct SrcIp values all come from hist. I could make the protocol check real by filtering on a protocol field. That would change those numbers, though, and I would first need to confirm FwEvent carries such a field. So I drop the conditional and keep the DstPort and direction test as it is.

This fits the wider tidy-up elsewhere: casts that do nothing, per-iteration copies that foreach already provides, and temporaries returned right away. None of these should change behaviour. A test should pin down that, for both a TCP and a UDP query on the same port, the summary line gives the same counts as before. Events on that port with empty, "RECEIVE" or "Inbound" direction should be counted. Other ports and other directions should be left out.